The nested enum in WebCeShi that selects between the test and live game server is named `tt`. The name says nothing about what it is, so the inspector field and every caller read poorly. It should get a descriptive name that says it picks a web server, and its members and behaviour should stay the same.

Today WebCeShi exposes a public field `webButton` whose type is the nested enum `tt`, with members Neiweb and Waiweb. On click, a switch on that field sets Configs.HttpServerUrl to the test or the live address. Nothing in that logic is wrong; only the type name is opaque. I'm renaming the enum to WebServer. I'm keeping the member names and the field name, so the switch cases keep their targets and any serialized inspector value, which probably maps to the member, carries over. A full redesign, such as a bool or a string URL field, would change the serialized shape and every caller, so I'm not doing that.

Because the enum is public and nested, callers refer to it as WebCeShi.tt. The scene setup that assigns Waiweb to the LiveServer button needs updating, and so does the widget test that does the same. Any other references still need a search. The existing test already pins the behaviour: clicking the test and live components yields the matching server URLs.